Releasing a face button (A, B, X or Y) on the gamepad fires that button's "pressed" event a second time instead of its "released" event. Handlers subscribed to release events never run, and press handlers run twice per tap. Releases should trigger the matching release event.

In the keyup section of PlayerInput, each face button's release is detected correctly. The code compares prevState, where the button is Pressed, with state, where it is Released. But each branch then invokes faceButtonEvents.aButtonPressed, xButtonPressed, yButtonPressed or bButtonPressed. So the transition is right and only the dispatched event is wrong. It looks like the keydown block was copied without renaming. The fix is to invoke aButtonReleased, xButtonReleased, yButtonReleased and bButtonReleased in those four branches. I'm assuming those members exist on the face button events type. I should check that they are declared and initialised so the Invoke calls don't hit null.

Nothing else in this block needs to change. Any handler that was wired to the pressed events and happened to rely on firing on release too will probably need a look. A test should simulate a press followed by a release for each button. It should assert that the pressed event fires exactly once and the released event fires exactly once. A held button across several frames should fire neither event again.